Several BaseAccess routines build their device conditions from DevConditionTypes members that do not say which device set the query actually needs. The "B"-aliased box check uses VoipBox, and the UPDATEREQUIRED pass uses AllCisteras. Each call should ask for a condition type named for its purpose, so the selected devices are clear and stay correct.

In this file, one routine builds its box condition with DevConds_Build(New DevConditionParams("B", DevConditionTypes.VoipBox)). An empty result is reported as a failure, and no enabled box is checked. A later routine builds its condition with DevConditionTypes.AllCisteras; if that comes back empty, nothing is updated and the routine returns False. The same cleanup is going through the other BaseAccess files, where condition types are being switched to purpose-named ones such as FlashGroups, GroupCache, BoxList and StateForUpdate. The fitting members here are probably CIDRinging for the first routine and Cistera for the second.

I am only swapping the enum member passed to DevConds_Build. The "B" alias stays, and so does the empty-string guard in each routine. I still need to check that CIDRinging and Cistera produce non-empty conditions with the right device filters, because an empty string now means failure or no update. A test should confirm that each routine selects the expected boxes. It should also confirm that the first routine still reports failure on an empty condition, and that the second still returns False without updating anything.